Signal classes read and write their numbered settings through several differently named calls: doNode on the header, Add, SerializeInt/SerializeString and Serialize on the other serializers. One operation carries many names, which makes the signal code hard to read and compare. I want every signal to use the single common name, Exchange, with the same numbered-node behaviour as today.

In DigitalSignal7 the settings method calls header.doNode for bus (112), slave (113), address (114), direction (115), type string (102) and bit number (116). On import it writes into the ref fields directly, and the setters run only where they are called afterwards. The node numbers, min..max ranges, the empty type string on export and the DPDirection cast after import all need to stay exactly as they are. Only the method name changes, to Exchange, matching the name the other signal classes move to. A lighter alternative would be to keep doNode as a wrapper around Exchange, but that keeps two names for one operation. The header type probably needs its method renamed, or a new overload, and every other caller still needs a check. A test should round-trip a DigitalSignal7 through export and import and confirm that bus, slave, address, direction and bitNr come back unchanged. It should also check that an out-of-range bitNr, such as 9, is still limited by the 0..7 bound.